Two small utilities misbehave. Tweens set to BounceIn or BounceOut don't bounce: they should settle at the end value like a dropped ball, dipping back between bounces. Separately, an ObscuredDateTime restored from a saved encrypted value does not read back the original date, and comparing two ObscuredDateTime values through Equals(object) reports them unequal even when they hold the same date. Saved dates and bounce animations both depend on these.

In SimpleTween the easing evaluation has branches for the other methods but none for BounceIn or BounceOut, so those values probably pass through untouched. I'll add a piecewise bounce-out curve that reaches 1 near 0.727, dips, and ends at exactly 1. BounceIn mirrors it as 1 minus the bounce-out of 1 minus t. That reuses one curve and keeps the ends fixed. The test should check the dip after the first peak: the value at 0.8 is lower than at 0.72. It should check that the end lands on 100 to three decimals. For BounceIn, the value at 0.27 should fall below the value at 0.2.

On ObscuredDateTime, SetEncrypted only stores the raw value. A default instance then lacks the current crypto key and the initialised flag, so decrypting it goes wrong. Since the raw value was encrypted with the current static key, SetEncrypted should record that key and mark the value initialised. Equals(object) passes the other object straight to DateTime.Equals, which fails for a boxed ObscuredDateTime. It should decrypt that side first. The test restores a default instance from Encrypt(date), checks it equals the date, and checks the boxed comparison.